The MetaData plug-in no longer works with the current ScanToPDF host. The host's plug-in interface has changed: the main-form interface, the event signatures, the language type and the way plug-ins are loaded and unloaded are all different. As a result, the plug-in can no longer be loaded. Users who rely on it lose the metadata dialog at save time. That dialog fills shared variables and the PDF's author, title and subject. The plug-in should load and unload cleanly under the current host and ask for metadata at each save, as before. It should also find its own folder when running on Mono.

Today the plug-in is written against IScanToPDFMain. Load receives the main form directly and subscribes to host events through custom delegate types such as PlugInLoadLanguageDependentStuffEvent and PlugInDocumentTypeChangedEvent. Several of these carry bare values: a language, a document type string, or a button name. ButtonClick returns false and SaveCancelled returns true. The plug-in reads mainForm.TraceLevel and mainForm.DocumentType, and writes shared values with mainForm.WriteGlobalVar. The show-dialog event is bound straight to the public ShowMetaDataDialog(IWin32Window, ref Hashtable) method.

The host now exposes IScanToPDF instead. Load and Unload receive a sender and event args, and the instance arrives as PlugInLoadEventArgs.ScanToPDFInstance. The events are EventHandler<T> with argument classes, and the language is Vallator.Core.Localisation.ILanguage, obtained from LanguageEventArgs.Localiser.Language. The trace level is now on TraceSwitch.Level, the document type is called DocumentProfile, and shared variables go through GlobalVars.Write. None of the old names resolve any more, so the plug-in simply fails.

I will adapt each handler to the (sender, args) form rather than writing a shim that rebuilds the old interface. A shim would keep two vocabularies alive, and the other plug-ins, BatchMode for one, are being moved the same way. For the dialog, the host now asks at each save through DocumentDialogEventArgs and expects a boolean in e.DialogResult. I will keep the existing ShowMetaDataDialog method as it is and add a small handler. That handler passes a fresh Hashtable and mainForm.ScanToPDFUI.IWin32Window as the owner, and sets e.DialogResult to whether the dialog returned OK. The Hashtable is local and thrown away afterwards. The dialog probably writes the variables and the PDF preferences itself, which I should confirm. The old return values of ButtonClick and SaveCancelled disappear, because the new handlers are void. I still need to check that the host never relied on those return values.

Several details need care. The trace level must still be applied before the first "[MetaData] Loading..." line. The initial document type must still be read at load, since the change event only fires on later changes. Unload relies on new delegates for the same target and method comparing equal, so each removal must use exactly the same generic type as its addition. Unload can keep using the stored mainForm field. PlugInFolder currently strips only "file:\"; under Mono the code base looks like "file:/folder", so I will add a second branch that strips the five-character "file:" prefix. The tracking of whether the dialog was already shown must still reset on scan-button clicks, at the end of a save batch and when a save is cancelled.

Other code has to move too. LoadString takes the language, so its parameter becomes ILanguage. The dialog form reads UserPreferences.PDFPreferences, which becomes CoreSettings.PDFPreferences. It also calls ExpandFormatString with a ref argument, which becomes ExpandVariableExpression with an out argument. The plug-in also gains a Comment property that describes what it does. BatchMode needs the same kind of port.

A test should copy the built plug-in out of the program's Plugins folder, together with a MetaData/Default.xml beside it. It should load the plug-in into a core that has its MainFrame attached, import a few pages and save. The save must show the dialog. Pressing OK with a mandatory field empty must show the message and keep the dialog open. Once the fields are filled, the values must appear as variables and as the PDF's author, title and subject, and the test can check the last part with pdfinfo.